The image-target script has accumulated noise that makes it harder to read. Null checks on Unity objects use explicit bool casts, one line reaches a transform's transform and multiplies by one, and a trackable event handler looks up an app manager in Awake and never uses it. I want this tidied so the intent reads plainly, with no change in behaviour.

In eImageTarget the checks on imageTargetManager, backgroundRender and appManager all write an explicit (bool) cast. For UnityEngine.Object references that cast calls the same implicit conversion the bare condition uses, so a destroyed object still counts as false. Dropping the cast therefore changes nothing in DestroyTargetObject, CloseTargetUI or the screen-mode path. In SetTargetDirection, transform.Find already returns a Transform, so the extra .transform adds nothing. Multiplying curCamera by 1 is also a no-op, and passing the int straight to the Vector3 constructor converts it the same way. In eTrackableEventHandler the Awake method assigns a local appManager through FindObjectOfType and never reads it. Removing it only drops a scene search. It probably had no intended side effect, but I'll check that nothing relied on it.

I'm keeping this purely mechanical and won't touch surrounding logic, since mixing cleanup with behaviour changes would make review harder. To confirm nothing moved, a play-mode check should show two things. First, a destroyed or unassigned imageTargetManager still skips its calls. Second, the "root/pos/rotation" child's x scale still equals the value OnGetCurrentCamera returns.